Several skill and UI scripts use local and field names that say nothing about what they hold: `tt`, `gows`, `desv1`/`desv12`, `mvTo1`/`mvTo12`, `vect2`, `rightUp`, `heardCount`, and a run of `tempTime2`…`tempTime6` fields that mostly hold distances, not times. In the durk skill especially, the left and right return branches are hard to tell apart. I want these renamed to names that match their meaning. The game must behave exactly as it does now. This is purely so the next person can read the movement and spawn logic without guessing.

In SkillDurk the code does three things that matter here. First, one loop walks the children of `tsfm`. It stops at the first child whose `particleEmitter` is null. For each child before that, it adds `(0, Hero.hero.moveSpeed, 0.1f)` to the emitter's `worldVelocity`. Second, in the `ToBackLeft` and `ToBackRight` states, the object moves diagonally with `Vector2.MoveTowards`. The target is `Hero.hero.leftMinPosX` or `rightMaxPosX`, at the world y of `originalPosY`, and the step is `moveSpeed.y*3*Time.deltaTime`. Third, the water loop translates each child right by `waterSpeed.y`. When a child reaches 1.5 screen widths, it is shifted back by twice the screen width. None of that logic is the problem. The problem is that the loop variable is `tt`, the water child is `gows`, and the two return branches use `desv1`/`mvTo1` and `desv12`/`mvTo12`. Those look like typos of each other, not left and right.

The reason for the odd numbered suffixes is probably C# scoping. Locals declared inside `case` sections all share the scope of the enclosing `switch` block. So the two branches cannot both declare `des` and `mvTo`, and someone appended digits to keep them distinct. I keep them distinct, but I make the difference say what it means: `desLeft`/`mvToLeft` and `desRight`/`mvToRight`. The loop child becomes `child`, and the water child becomes `waterChild`. I also need to make sure none of the new names collides with anything else declared in the same method or switch. `desv2` appears elsewhere in the file, and I should check that it sits in a separate method before choosing names.

The left and right branches are nearly identical. A tempting option is to merge them into one helper that takes the target x. I'm not doing that here. It would change structure as well as names, and it would make it harder to confirm that nothing moved. The same goes for the emitter loop's `break`. Whether it should skip past a child without an emitter instead of stopping is a behavioural question that deserves its own decision. A rename should not silently change it, so I leave the control flow exactly as it is.

The same clean-up applies to the sibling scripts that share the pattern. In SkillBeer, the emitter held in `go` becomes `emitter`. SkillGlost's `vect2` is the screen's bottom point, so it becomes `screenBottom`. SkillArmorBird's `rightUp` is actually the screen centre, so it becomes `screenCenter`. In SkillCupid, the spawned arrow and its `Move` are named for the arrow. Title's local `MainCamera` shadows the idea of the camera itself, so it becomes `cameraPos`, and its Chinese comment is updated to match. BtnEvent's `heardCount` is a price read from the label, so it becomes `heartPrice`. In ObjectGenerater, the `tempTime2`–`tempTime6` fields become `tempHeartDistance`, `tempIntervalDistance`, `tempCollectionTime`, `tempPropsTime` and `tempShieldDistance`. The doc comment that apologised for the misleading name can then drop that caveat. The existing comments that mention the old names, such as the `tempTime5` note in `Start`, need the new names too.

These are private fields and locals, so nothing outside each class should reference them. Still, I should search the project for the old field names before I'm sure. A serialized field would also lose its inspector value on rename. These fields are private, though, so that is unlikely to matter.

For verification, the main requirement is that everything compiles and nothing changes at runtime. Worth pinning down: the durk skill still returns to the correct side's limit at the original height, the water still wraps, a beer or durk emitter still picks up the hero's speed, and shields, hearts and props still spawn on the same distance and time thresholds as before.